When a push-to-talk accessory is set, a GRANTED floor response releases the floor straight away whenever the accessory is still attached, even while its button is being held. A user talking through a headset button loses the floor as soon as it is granted. The floor should be kept while the accessory button is held, and released at once only if the button was let go before the grant arrived.

Right now, on a GRANTED status, the floor is released immediately when AccessoryType is eNone. Otherwise it is released whenever divice.StateofDevice is anything other than Detached. So an attached accessory whose button is held down still gets ReleaseFloor called, and FloorTaken is never set. The check is tied to attachment when it should depend on whether the button is still pressed. I'll compare against DeviceState.Occupied instead. If the device is not Occupied (button released, detached, or any other state), the user is no longer asking for the floor, so releasing is correct. If it is Occupied, I'll set CallContext.Instance.FloorTaken to true so the later button-up path knows there is a floor to release. I'm keeping the SpeakerOn transition and the granted tone on every GRANTED, and I'm updating the comment to match.

I still need to check that the accessory's release handler calls ReleaseFloor when FloorTaken is true and clears the flag afterwards, and that Occupied really means the button is held. Tests should cover three cases: held at grant, where the floor is kept and FloorTaken is true; let go before the grant, where the floor is released; and no accessory, where it is released. The tone should play in all three.